The wrapper classes release their instance resources through private helpers named ApplyTimeBombDisposing and ApplyPoisonBombDisposing. These names are alarming and say nothing about when each helper runs. The helpers should be renamed to describe the disposal path they serve, with no change in behaviour.

In this class, Dispose(bool) picks between two private helpers. One runs when disposing explicitly, the other from the finalizer path, which calls Dispose( false ). Each call sits in a try block with a finally. Both helpers only call InstanceCleanup(). Their names, ApplyTimeBombDisposing and ApplyPoisonBombDisposing, suggest something destructive and hide the real difference, which is explicit dispose versus finalization. I am renaming them to ReleaseOnDispose and ReleaseOnFinalize. I considered merging them into a single call to InstanceCleanup, since the bodies match. I am keeping two methods so each branch still has its own hook if the two paths ever need to differ.

The same pattern repeats in the other wrapper classes in OCZenvarelWrappers, so I am renaming there too, method definitions and call sites together. Both helpers are private, so no outside callers should break. A build is enough to confirm the change. Any existing dispose and finalize tests should pass unchanged, because InstanceCleanup still runs on both paths.